Odds read from the bookmaker page are parsed using the machine's current culture. On systems where the decimal separator is a comma, a value like "1,85" is misread or rejected. Odds should parse the same on every machine, whatever its regional settings.

Right now the odds anchor's TextContent has its commas replaced with dots, and then decimal.TryParse runs with the current culture. The comment even admits that the parse still follows the current culture's decimal separator. On a German or French locale the dot is not the decimal separator. So "1.85" either fails, which throws through the caller's exception handling, or parses as 185, which silently gives wrong odds. I could drop the comma replacement and parse with the current culture instead. But the page text does not change with the local settings, so that would only move the bug around.

The cleaner fix keeps the normalisation to a dot and parses with CultureInfo.InvariantCulture and NumberStyles.Number. That needs System.Globalization imported, and the comment should be updated to match. A test should pin "1,85" and "1.85" both to 1.85 under a comma-decimal culture such as de-DE. It should also check that unparseable text still throws.